Across the project's scripts, calls that spawn prefabs with Instantiate still cast the result to GameObject. Some use a C-style (GameObject) cast and some use "as GameObject". BattleStats does this when it spawns the directional Placer. Because Instantiate is generic and already returns the type of the object passed in, these casts are redundant noise. The two styles are also inconsistent, and the "as" form would quietly give null if the types ever diverged. The cleanup should leave spawn positions, rotations and behaviour exactly as they are.

In BattleStats, the block that picks a facing from Dir spawns Placer2 from Placer at an offset of 1.4f plus Bigger, in one of four directions, with a Z rotation of 0, 90, 180 or -90. Each branch ends its Instantiate call with "as GameObject". If Placer is declared as a GameObject, which the assignment strongly suggests, the generic Instantiate overload already returns GameObject, so the cast does nothing. The "as" form is also the wrong tool here: on a mismatch it hides the error behind a null instead of failing at the assignment. I still need to check the declared type of Placer. If it turns out to be a plain Object field, dropping the cast would break compilation, and the field would need to become a GameObject.

I am dropping the cast rather than switching to Instantiate<GameObject>(...). Type inference already produces the same thing without the extra syntax. The same edit goes into RockPrime, St4BossCtl, SubMenuConsum and ICMenu, which use the (GameObject) prefix form, so every spawn call site ends up written the same way. Positions, rotations, parenting and the GetComponent calls that follow all stay unchanged.

There is no runtime behaviour to pin down beyond "nothing changes". The meaningful check is that the project compiles cleanly, which confirms every source field is typed as GameObject. A quick play-through should also confirm that Placer2 still spawns with the same position and rotation for each of the four Dir values.